In the password dialog, the screens opened from it (product store report, workers, shift summary, suppliers) are never released after they close. Each visit leaves a form's window handles and resources behind. On a till that runs all day, these pile up. Each screen should be cleaned up once the user closes it.

In this dialog, each opener (openWorkerScreen, openShiftSummaryScreen, openSuppliersScreen, and the inline ReportProductStore branch) creates a new form and calls ShowDialog. Then it returns. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. That is what lets the caller read its state afterwards. So every opening leaves a live form with its handles until the garbage collector finalizes it, and on a POS that stays up all shift that builds up. The fix is to call Dispose on each form right after ShowDialog returns, since nothing reads the forms afterwards. I'm adding it to each of the four call sites and to the summary comment.

I considered a using block instead. A using block would also dispose if ShowDialog threw. Still, a plain Dispose call after ShowDialog is the smallest change that keeps each opener's shape. The other branch, for WORKERS, probably needs a look for the same pattern. Other places that take images for receipt printing also need disposing after drawing. A test should check that each opened screen reports IsDisposed once its dialog closes.